The suite does not yet cover two pieces of gameplay. A swarm should top itself up with new heaps of flies over time until it reaches its minimum count, and those flies should travel between heap points along paths that bend outward from the swarm without straying far. The bonus creator should spawn each enabled bonus on its own timer and probability, inside its rectangle, and refuse to run with a clear logged message when its settings arrays do not match. Both need tests so regressions in timing, placement or sound show up.

The existing swarm tests check that bad flies follow the frog's gaze and that swarm flies are hunted and eaten, but nothing pins down how a swarm grows toward `minUnitsCount` or what shape the flies' flight takes between heap points. The `BonusCreator` has no test at all in this file, so its timer, probability, placement and settings check can break unnoticed. I am only touching tests, so the job is to choose settings that make each behaviour observable and deterministic.

For the swarm I build it with the `Swarm` helper at (3, 1, 3) with `onlyBigDistance: true`. Setting `minMaxBigSphere` to `Vector2.one` and `minMaxSmallSphere` to zero places every heap on a circle of radius 1 around the swarm, with its flies sitting right on the heap point. `unitsCountInTheHeap` fixed at (3, 3) makes every heap exactly three flies, and `minUnitsCount` is 5. After 1.5 seconds I expect 4 flies; probably that is the single starting fly plus one heap added at the one-second mark. Running another 8 seconds, the count should stop at 7, since one more heap crosses the minimum and no further heap follows. That end count is what proves heaps stop once the minimum is met rather than piling up forever.

While stepping through those 8 seconds I track the greatest distance any fly reaches from the swarm centre. Since heap points lie at radius 1, a straight chord between them would stay inside it; a path bent outward should exceed 1, so I require at least 1.15, and at most 1.6 so a fly that wanders off or overshoots fails. Taking the maximum over every step, instead of sampling once at the end, is what makes the bend visible at all.

Sound is an easy place to regress: every fly carrying a live `AudioSource` would be noisy. I assert that exactly two sources exist under the swarm and both are enabled, which matches only the first fly of each heap keeping its sound, on. Expressing that compactly needs `Select` over the sources, so the file needs `System.Linq`.

For the bonus creator I give it two prefabs: one named "never" and one carrying `Bonus`. `bonusesWork` is {1, 0}, `bonusTimes` {1, 0.5} and `bonusProbabilites` {1, 0}, so only the first slot is enabled, with certain odds every second; the second slot is off and has zero odds as well, so nothing from it should ever appear. With half-sizes 0.5 and 0.2 and the creator at (2, 1, 3), after 3.5 seconds I expect three children, each named "Bonus_1", each within 0.5 on x and 0.2 on z of the creator and at exactly its height. That name check covers the naming convention too. A second creator with the same two-element `bonusPrefabs` but one-element `bonusesWork` and `bonusTimes` arrays and a two-element probabilities array, a mismatch, must spawn nothing and log "Bonuses wrong bonuses does not work: not correct settings", which I read from `Debug.Lines`.

Separately, I move the gaze-following bad-fly test below the hunting and pooling tests so the swarm tests sit together before the new ones; its body does not change.